In CreateEditDeck, the outer loop counter is named `corpus`, but it is really the index of the deck being copied, out of five. The name misleads anyone reading the code, especially where it indexes both the new array and the source deck array. The loop variable should have a name that says it is a deck number. Nothing about how decks are copied should change. Related code nearby has the same kind of misleading local names, and those are being tidied as well.

CreateEditDeck builds a new array of five Deck objects from Source. For each deck it gives four DeckCard slots and deep-copies every card. When MainCard is non-null, it makes a new Card and CardData and copies Data into it. It does the same for the two SupportCard entries where present. The outer index is currently called `corpus`. The name suggests nothing about decks, so `ret[corpus]` and `Source[corpus]` read oddly next to the clearer `i` for card slots and `j` for support slots.

I'll rename the outer counter to `deck_no` and update every use inside the loop body. I considered reusing `i`, but `i` already counts card slots, so a distinct descriptive name is the right choice. I won't restructure the copying logic or touch the bounds. The counts of 5 decks, 4 cards and 2 supports, and the null checks, stay exactly as they are. The variable is local to the loop, so nothing outside this method is affected. The same clean-up applies elsewhere: `potential` becomes `pos`, `time` becomes `code` for the scheme code, and `secret` becomes `op` for the SaleOperator.

This is a pure rename, so behaviour must be identical. A test should check that CreateEditDeck still returns five decks with four cards each, and that the main and support cards are fresh objects whose Data matches the source. It should also check that null MainCard and SupportCard entries in the source stay null in the copy.